During Jon's glitch battle effect, the game keeps generating fresh glitch frames, and the old ones are never freed. The per-frame drawing helpers are not released either. Graphics memory therefore grows the longer the fight runs. Frames that get replaced should be released so memory stays bounded.

In the glitch branch, the code builds a new image each time it fires. It draws a random 64×64 slice of jonGlitch into that image with a freshly created spriteBatch, calls End, and then simply reassigns battleImage. The previous glitch image and the spriteBatch are both left for the finalizer, which for GPU resources is effectively a leak. The other branch swaps back to "Battle/jonbattle" through gcm.GetTexture and has the same problem: the last glitch frame is overwritten without being freed.

The catch is that battleImage sometimes holds a texture owned by the content manager. Disposing that would break later lookups. So I only dispose when battleImage is a RenderTarget2D, which is the type I create myself. I dispose it right before reassigning, and I dispose the spriteBatch right after End. The achievement notice has the same pattern, so it gets the same cleanup. A test should cycle glitch and normal frames repeatedly and check that cached textures still draw and render targets don't accumulate.